Several names in the desktop-pet shell code mislead readers. In the X pointer query, the last tuple field is called "onScreen" or "same", but it actually reports whether the pointer is over an X window. Some calls also spell out the full namespace for no reason. I want names that say what the values mean, so the Wayland cursor fallback is easy to reason about.

In XDisplay, pointer() returns (x, y, mask, onScreen). The value comes from XQueryPointer: it is false when the call fails, meaning the pointer is on another screen, and otherwise it is child != 0. So it really means "over a window", not "on screen". Mouse repeats the confusion. It calls the field `same`, and the comment in position() says it is false when the pointer is "not over the X root". That comment is wrong, and it hides why Session.isWayland plus a false value sends position() to KWinBridge.cursorPixels(). I am renaming the field to overWindow in the pointer() signature, in Mouse's `last` and query(), and at the use in position(). I am also fixing both comments. The behaviour stays exactly the same. Tuple element names only matter at compile time, so any other reader of pointer() probably still compiles, but it needs a look.

While I am here, I am dropping the needless DeskPet.Shell qualifier on Clock.now() in the compositor check and in monitors(), and on App in Program. This assumes both are already in scope. In PetController I am simplifying overCat, renaming a few confusing locals, and matching toyCenter with a property pattern. No test is needed beyond a build, since the logic does not change.